The mapping between sync types and channel IDs in GetChannelID and GetSyncType is hard-coded as bare integers such as 545, 293 and 84. The same IDs are probably defined elsewhere in the project as named values under SdlDB, so the two copies can drift apart without anyone noticing. The magic numbers also make the switches hard to read and check. Both methods should take their channel IDs from the shared definitions, so there is one source of truth. The behaviour must stay exactly as it is today, including both default branches.

Today GetChannelID switches on SyncType and returns a literal integer for each of the sixteen cases, or -1 for anything else. GetSyncType runs the other way: it switches on an int and returns the matching SyncType, and any unknown ID falls back to SyncType.Agoda. Both switches hard-code the same sixteen numbers, which means each value is written twice in this file. It is probably also written a third time in the SdlDB.ChannelID enum.

That duplication is the real problem. If a channel's ID is ever corrected in the database layer, these two methods keep returning the old value and nothing breaks loudly. The literals also say nothing about which channel they mean. A reader has to keep the mapping in their head to check that 556 really is Tourvest.

The code points to a few ways of fixing this. I could cast SyncType straight to an int, but SyncType has its own values and its member order may not line up with the channel IDs, so that would quietly change results. I could build a dictionary and derive the reverse map from it. That would remove the second switch, but it is a bigger change than needed. The smallest move that stays correct is to keep both switch statements and replace each literal with the matching SdlDB.ChannelID member, cast to int. The cast works inside case labels because an enum member cast to int is a compile-time constant. The member names match the SyncType names one for one, which makes the pairs easy to check by eye.

The edge cases are the two default branches, and I keep both as they are: -1 for an unmapped sync type, and Agoda for an unknown channel ID. The Agoda fallback is odd, but changing it is outside this refactor. One thing could go wrong here. If two enum members share a value, the GetSyncType switch will fail to compile with a duplicate case label. That would at least surface the problem at build time instead of at run time. I still need to check that every SdlDB.ChannelID member I reference exists and has the same number as the literal it replaces: AirBNB 545, Agoda 293, BookingCom 84, eRes 12, Expedia 157, HostelWorld 512, In1 11, MyAllocator 492, NBridge 156, Sabre 493, JalvaNix 52, Staah 42, Su 549, WebHotelier 557, TripAdvisor 494, Tourvest 556.

No other file should need to change, as long as the enum already has all sixteen members. If any member is missing, the build fails and tells me so. I also need to confirm that this file can reach SdlDB, either through its namespace or a using directive.

A test should pin the exact integer that GetChannelID returns for every SyncType, using literal values rather than the enum, so the test catches drift in either place. It should also check that GetSyncType(GetChannelID(x)) == x for every mapped type. Finally, it should assert both defaults: GetChannelID returns -1 for an unmapped type, and an unknown ID such as 0 maps to SyncType.Agoda.